The zoom code in SpeedBall.Controls depends on the SHDocVw interop types (IWebBrowser2, OLECMDID, OLECMDEXECOPT) to apply optical zoom to the embedded browser. The aim is to stop needing that interop reference at compile time and keep zoom working exactly as it does now.

Right now the zoom routine gets the browser from the service provider. It passes WebWindow.SID_SWebBrowserApp as the service and typeof(SHDocVw.IWebBrowser2).GUID as the interface id, then casts the result to SHDocVw.IWebBrowser2. It calls ExecWB with OLECMDID_OPTICAL_ZOOM and OLECMDEXECOPT_DONTPROMPTUSER, passing the zoom value and an IntPtr.Zero output by ref. All of that needs the SHDocVw interop assembly at build time. My guess is this is why the project, and now a test project that builds alongside it, is hard to compile in places where that reference is missing.

The smallest fix keeps the same COM call and makes it late-bound. I write the IWebBrowser2 IID as a literal Guid and hold the result of QueryService in a dynamic. I pass the two enum values as plain ints, 63 and 2, with comments that name them. I considered declaring my own ComImport interface. I decided against it because I would have to copy the full vtable order, and dynamic goes through IDispatch without that. A type library or registration problem now shows up at runtime instead of compile time. Since dynamic needs Microsoft.CSharp, I still have to check that the project references it and that SHDocVw can be dropped from the references. Tests probably can't drive a real browser, so I will check zoom by hand.